A rectangle method that should report whether this rectangle lies strictly inside a given rectangle returns the reverse: it is true when the given rectangle lies inside this one. Callers that test whether a shape sits within a region get wrong answers. Make it check the intended direction.

Right now the method compares rounded edges so that this.X is less than rect.X, rect's right edge is less than this one's, and likewise for Y and the bottom edge. That is true only when rect sits strictly inside this. The intent is the other way round: this inside rect. The operands are swapped on all four comparisons. I'll swap each pair and keep everything else. That means the two-decimal aaMath.Round on every value stays, as the existing comment explains it keeps results consistent with the intersects methods. The strict less-than also stays. So a rectangle sharing an edge with rect, or equal to it, still gives false, and so does the mirrored case.

Callers that relied on the old direction probably need a look, since any that worked around it would now flip. A test should check four cases: a small rectangle inside a large one returns true when called on the small one; the reverse call returns false; equal rectangles return false; a touching edge returns false. It should also cover values that differ only past the second decimal place.